The encounter config domain loses or corrupts data in three ways. A hot reload with a blank version, or with the active version's name, gets an automatic name that can match an existing history entry and overwrite it. A GM-upserted version then becomes unreachable for rollback. A reload whose index rebuild fails leaves the new bundle active with broken lookups. A lookup miss in default-seed mode merges companion seeds into the active bundle object itself, which changes a stored version after the fact. Automatic names must never overwrite history, failed reloads must leave the previous state intact, and lookup misses must not alter stored snapshots.

Today the reload path builds the automatic name as `v1.0.{_versionHistory.Count}` whenever the draft version is blank or equals the active version. The comment above it already admits that this name can match an existing entry, and the code then overwrites that entry. Once `UpsertAssembledEncounter` has produced its own version, such as v1.0.2, a later blank-version reload can land on the same name and replace the upserted bundle. Rollback to it then fails. I want the automatic name to start at the history count, as it does now, and move upward until it finds a name not already in `_versionHistory`. That keeps the familiar numbering in the common case, where with history {v1.0.0} the next name is still v1.0.1, and it can never overwrite an entry. A small private helper that loops on `ContainsKey` is enough. The explicit-name path stays as it is, because a draft that deliberately names an existing non-active version is meant to replace that entry.

The second problem is ordering. The code assigns `_activeBundle = finalizedBundle` and then calls `RebuildIndexes`. If the rebuild throws, the new bundle is already active while the dictionaries are half-built, and callers of `TryGetEncounter` see an inconsistent mix. I'll rebuild the indexes from `finalizedBundle` first. If that throws, I rebuild from the still-active old bundle and rethrow. Only after that succeeds do I swap `_activeBundle` and record `nextVersion`. Re-storing `previousVersion` before this point is harmless on failure, since it just re-saves the outgoing bundle. Rebuilding from the old bundle is simpler than snapshotting each dictionary, and it assumes that bundle indexed cleanly before, which it must have done to become active.

The third problem is in `TryGetEncounter` and the second lookup site further down, which probably serves the level-preview path. On a miss with `_autoSyncCompanionSeeds`, both call `MergeAllCompanionEncounterSeeds(_activeBundle)`. That mutates the lists of the very object that `_versionHistory` holds under the active version, so a history snapshot silently changes without a new version. The merge could probably also replace entries that are already in memory with whatever is on disk. Both sites should go through one shared helper.

The helper merges disk seeds into a throwaway copy made with `with`, using empty unit template, lineup and encounter lists. It then builds new lists that start from the active bundle's entries. For each of the three kinds, it appends only the disk entries whose IDs are not already in `_unitTemplates`, `_lineups` or `_encounters`. The result becomes a new record assigned to `_activeBundle`, and the indexes are rebuilt from it. The history entry keeps pointing at the untouched old object. Existing in-memory entries win over disk, so a GM edit that was not persisted cannot be reverted by a lookup. The file I/O on each miss remains, and I'll update the doc comment to say that missing entries are added to a copy rather than changing the bundle in place.

One edge case: the filter checks IDs against the current indexes, not against other disk entries. If disk seeds contained duplicate IDs, both copies would be appended, and what happens then depends on how `RebuildIndexes` treats duplicates. That needs a look but is not new. The next reload stores the merged active bundle under `previousVersion`, so merged seeds persist in history from that point on, which is reasonable.

The existing test upserts and expects v1.0.2. I'll extend it with a blank-version reload of the builtin seed bundle. The test should pin down that the reload's active version is v1.0.3 rather than a collision with v1.0.2, and that rolling back to v1.0.2 succeeds. It should also check that the upserted encounter is still found with the lineup and preview level count it had before.